The helper that opens a web page is misspelled as `NavagateURL`, and the grid's link-click delegate carries the awkward name `LinkClickedEventHandler2`. Both names are confusing to read and search for, and they spread across many GUI forms. Give them clear, correctly spelled names throughout the project so that callers read naturally. Behavior should stay exactly the same.

`Utility.NavagateURL` opens a help or site URL. Its comment says it always starts Internet Explorer with the URL as its argument, whatever the default browser is. In this file it is called from `btnHelper_Click` and `tsbHelper_Click`, and other forms call it from their help and menu handlers. The misspelling is only in the name. I am renaming the method to `NavigateURL` and leaving its body untouched, so launching IE does not change. Likewise, `m_dgvDefect.linkClickedEvent` is hooked up through `LinkClickedEventHandler2`, and I am renaming that delegate to `LinkClickedHandler`. That matches the sibling `CellValueChangedHandler` used on the line above.

There are no behavior-preserving aliases, so this is a full rename. Every call site has to move together or the build breaks. That means the other GUI forms calling the method, the other defect form that hooks `linkClickedEvent`, and the delegate's declaration wherever the grid control defines it, which still needs a look. The compiler is the real check here. Beyond that, a quick manual click on the help buttons and on a defect-grid link should confirm that the page still opens and the handler still fires.